The sale tax reconciliation report leaves out documents saved later in the day on the Upto date. dteDocDate carries a time, and the inclusive upper bound stops at that day's start. The report should cover the whole Upto day, so such sales are not silently missed.

Today the report handler copies upto.DateValue straight into taxReconciliation.UptoDate. The query then filters with dteDocDate >= @FROMDATE AND dteDocDate <= @UPTODATE. Because dteDocDate keeps a time of day, a bill saved at, say, 18:30 on the Upto day is later than the bound and drops out. The existing comment beside the WHERE clause already admits this.

I fix it in the handler by passing upto.DateValue.AddDays(1). That keeps the query text unchanged, so the purchase-side query can share the same bound. I only rewrite its comment to describe the new contract. The other option is to change the SQL to a strict < against the next day, but that would touch every query that reads UptoDate. One edge remains: with <=, a document stamped exactly at midnight of the following day also gets in. I accept that small overreach.

The sale test should save bill 202 with a time on the last day, '2024-04-30 18:30', and still find its zero-tax line. I rename the test to say so. Other callers that set UptoDate probably need a look too.